The pose-driven match test only checks the log for "power bars 1/". That line says power bar A filled. It does not say which gestures were matched, or how ManagerGesture read the poses during play. Suppose the poses in example/pose.txt were read as the wrong actions, or the serve window were satisfied by the wrong action. The test would still pass as long as something filled the bar. I want the test to confirm that poses reach the game as the actions their keys give. It should also confirm that the serve window is matched correctly by a pose.

Today quickMatch is a lazy, shared run of example/pose.txt with "wait 45s". PosesPlayTheMatchWarningsPauseLostTrackingResets searches that log for the scene load, then STATE_GAME, then "power bars 1/". That proves a gesture scored for team A. It does not prove which gesture, or that the poses in the file are read as the right actions. A mapping bug, say a block pose read as underarm, would still fill the bar and pass.

The log only carries what the game prints, so I need to observe state from inside the running scene. I will hook EngineHost.SceneLoaded while the lazy run executes. When "JamaicaAndroid" loads, the hook spawns a small MonoBehaviour. The handler is added before Run and removed in a finally, so it cannot leak into later runs such as the pose_warning one. Because the run is lazy and shared with HandPointsAndHoldsStillToSetUpAQuickMatch, the watch is attached exactly once, and its collected data is there for whichever test reads it.

The watcher does its work in LateUpdate, after that frame's updates. It only records InputManager.GetCurrentPose(0) while stateCurrent is STATE_GAME. That is the pose ManagerGesture compares against during play, and skipping it elsewhere keeps the menu and calibration phases out of the set.

For matched windows, it walks m_Underarm, m_Overhand, m_Block, m_Attack, m_Serve and m_AttackSuper. It reads actionState1, which I take to be team A's state. It records an entry only when matched is set, matchedTimer is above zero, and timer is at or below timerMax. That limits it to windows matched in time. Each entry is a string of the action, the gestureType it waited for, and success or failed. A set keeps repeated frames from piling up.

I prefer strings and static HashSets over exposing the ManagerGesture internals to the test: the assertions stay readable. Static state is acceptable because the run happens once per process.

The test should pin down two things. First, that "SERVE ATTACK success" was matched: the serve window waits for ATTACK, the D key's action, and the attack pose matched it early, which is what fills power bar A. Second, that the poses read in play include UNDERARM, BLOCK, ATTACK and ATTACK_SUPER, the actions of keys A, S, D and Z that pose.txt holds in turn. I use Assert.Superset so that other reads, such as no pose between holds, do not fail the test. The existing log checks stay in place. The only other edits in the file are a using for System.Collections.Generic and the test's opening comment.